The menu needs a stages pane where the player picks any level they have already reached and starts it, with the same single offer button the result window shows. Today the rule that maps a level index to its scene, including the special cases for a few levels, and the logic that chooses which offer to show, both live inside the result window and only work for that window's own button. A stage picked from the menu must load exactly the scene that continuing from the result window would load, and its offer must follow the same priority rules.

Right now, when the result window continues in non-survival mode, it builds the scene name inline: "sc" plus the last digit of Global.currentLevelIndex plus one, except that levels 21, 22, 25 and 26 map to sc2, sc1, sc6 and sc5. Then it calls Application.LoadLevelAsync with that name. The offer logic in SetPurchaseButtons is an instance method. It checks PlayerPrefs for buyAll first and then works on the window's own purchaseButton and purchaseText. A second screen that needs the same behaviour can't reach either piece without holding a ResultWindow.

I'll move the mapping into a public static SceneName(int levelIndex) that returns the name, and have the result window call it with Global.currentLevelIndex. That way the special cases live in one place and the stages pane can't drift from them. Copying the switch into the new pane is the obvious alternative, and it is the thing I want to avoid. For the offers, I'll make the real SetPurchaseButtons static and have it take the PurchaseButton and the text GameObject as parameters. A parameterless instance overload stays and passes the window's own fields, so existing callers keep working unchanged. That matters if anything reaches the method by name, which I still need to check. Inside the static body, the parameters shadow the old field names. I have to confirm the body touches no other instance state, or it won't compile.

The stages pane then sets Global.currentLevelIndex and Global.survival = false, and loads SceneName(selectedStage) through the menu. A test should pin the mapping: 21 gives sc2, 22 gives sc1, 25 gives sc6, 26 gives sc5, and default cases like 0 give sc1, 9 give sc10 and 13 give sc4. It should also check that picking a stage in the menu loads the same scene the result window would, and that both screens show the same offer for the same saved state.